The weekly comparison in the journal statistics assigns the wrong week whenever a date falls exactly on the configured first day of the week. Such a date is placed one week too early. For example, a period that starts on a week-start Sunday is labelled from the Sunday before it. Each week should begin on the week-start day on or before the date, so weekly labels line up with the period the user asked for.

Right now GetFirstDayOfYearsByKW walks forward from the date until it reaches the configured firstDayOfWeek, then steps back seven days. For a mid-week date this lands on the correct earlier week start. When the date is already the week start, though, the loop never runs, and subtracting seven gives the start of the previous week. That is exactly the case of a period beginning on its week-start day. The debug message has a related flaw: it logs the shifted date as the input date. I could keep the forward walk and subtract seven only when the loop moved. Walking backward until the day matches is simpler, though. It returns the date itself when it is already the week start, and otherwise the nearest earlier one. It still ends within seven steps, and crossing a month or year boundary is ordinary DateTime arithmetic. I'll reword the summary to match and have the log print the original date and the result.

The name GetFirstDayOfYearsByKW is unclear, but I'll keep it so callers need no changes. Its callers still need a look to confirm none of them compensates for the old off-by-a-week result. A test should query a period starting on Sunday 2024-01-07. It should pin that the first reported week is dated 2024-01-07 and that the row for week 5 lands on 2024-01-28. This probably relies on Sunday being the configured week start for that setup.